When a list or count request filters albums with a boolean-style condition such as P2218_1_106=0 or P2218_1_107=1, the results come back inverted. Asking for 0 returns the flagged albums and asking for 1 returns the unflagged ones, while true and false behave correctly. So "=0" and "=false" currently mean opposite things, and any client filtering with numeric flags gets the wrong album set. The wanted outcome is that 1 means the same as true and 0 means the same as false, for both fields, wherever these conditions are accepted.

Before the condition reaches ParseCondition, the code uses a regex to find a clause like P2218_1_107 = v, where v is true, false, 0 or 1 in any case. It then swaps that clause for a comparison on the stored count column: P2218_1_97>0 when the value counts as set, and P2218_1_97=0 otherwise. The earlier block does the same thing, producing P2218_1_96. Judging by the tests, it probably matches P2218_1_106. The test for "set" is the lowercased value equal to "true" or the raw value equal to "0". That "0" is the bug. It groups 0 with true, so 1 drops into the else branch alongside false. Only the numeric spelling is inverted, and true and false already work.

The fix is to compare against "1" in place of "0". The value group can only hold those four literals, so 1 and true will produce >0 and 0 and false will produce =0. Both branches then agree with the regex's own alternatives. Case-insensitivity still applies to true and false, and the digits need no lowercasing. I could rewrite this as a boolean parse, but bool.Parse rejects "0" and "1", so a single-literal correction keeps the shape and is the smallest change. The same pair of blocks appears twice in this file, probably once for listing and once for counting or paging, and both must change or a list and its count would disagree. The identical test is copied across other modules' OleDb classes, for the picture fields P2218_7_* and the video fields P1989_*, so those get the same correction.

A test should list albums with Condition=P2218_1_106=0 after one album has been flagged. It should assert that the unflagged album appears and the flagged one does not. A test for =1 should pin down the reverse for the video hold field.